Several Android screens in Melviren's app use variable names that say the wrong thing about what they hold. The Quavilor Health permission and connection listeners keep their web view client under the name "activity", and one constructor parameter is capitalised like a type. The permission result locals use snake_case. Elsewhere, a cookie collection is called "webpath", view objects are called "model", parsed query strings are called "tag", and the connect-devices web view is named after the Insights screen. I want these renamed to match their contents, with no change in behaviour, so the health-sync code is easier to read.

The two nested listener classes, PermissionResultHolderListener and HealthDataConnection, each store an ActivityWebViewClient in a field called `activity`. Every use goes through that field: removing denied keys from `hPermissionKeys`, reading `_context` to build AlertDialogs and open the "Melviren" shared preferences, setting `ConnectedToSHealth`, and calling `FetchSHealthData` or `RequestSHealthPermission`. The object is a web view client, not an Android Activity, so a reader of `activity._context` can easily assume the wrong type and the wrong lifetime. PermissionResultHolderListener makes it worse by taking a constructor parameter named `Activity`. C# is case-sensitive, so that compiles, but it looks like the Android Activity type.

I'm renaming the field and constructor parameter in both classes to `client`. Because the parameter now has the same name as the field, the assignment has to be written as `this.client = client`. A bare `client = client` would assign the parameter to itself, leave the field null, and fail only at callback time. In `OnResult` I'm also renaming the snake_case locals: `case_result` becomes `permissionResult` and `permission_result` becomes `resultMap`. The new names match the type they are cast to and the `ResultMap` property they read, and they fit the camelCase used in the rest of the file.

I could also rename the members of the outer client that these listeners reach into, such as `hPermissionKeys`, `_context` and `ConnectedToSHealth`. I'm leaving them as they are for now. Other code in the outer class probably uses them, and changing them would widen the change past naming local to the listeners. Whether they deserve their own cleanup still needs a look.

The same kind of cleanup applies in the sibling screens. On the connect-devices screen, `InsightsWebview` becomes `webView`, and `webpath`, which actually holds the result of `AuthCookies.GetCookies`, becomes `cookies`. In the screens that build HTML, the `model` variable is the view object whose `Model` property gets set, so it becomes `view`. In the URL handlers, `tag` holds the output of `ParseQueryString`, so it becomes `query`. Each of these renames is local to one method, so nothing outside changes. The remaining changed files need a quick check that they follow the same pattern and that no rename collides with an existing identifier in its scope.

Behaviour must stay exactly the same. That covers the `== Java.Lang.Boolean.False` check that drops denied keys, the `Count == 0` branch that shows the "did not grant permissions" dialog instead of fetching, the try/catch around `FetchSHealthData`, and the `QuavilorHealth` preference being set to false on both connection failure and disconnect. The dialog titles and messages, the URLs, and the cookie-copying loop bounds all stay unchanged.

No dedicated test exists for a rename. The main guard is that the project still compiles, since any missed reference to the old names fails the build. A check worth pinning down is that the `client` field in both listeners is non-null after construction, which catches the self-assignment mistake. A manual run of the Quavilor Health connect and permission flow should confirm that denied permissions still show the alert and granted ones still start the fetch.